On the login form, if the user chooses English under Langue, causes the form to lay out in English (for example by pressing Entrer with no user selected, which shows an error), and then switches back to Français, the longer French captions such as "Mot de passe" no longer fit. The password box sits over the caption. The captions should get the width they need in whichever language is selected.

When ed_lang changes, frm_users relabels the layout items such as lci_psw for the new culture. The sizes of the text areas are probably still the ones worked out for the English captions, which are shorter. Once the LayoutControl has laid out again with "Password", switching back to French sets "Mot de passe" but leaves the narrow text column. ed_psw then starts before the caption ends. The fix probably needs the layout to recompute the caption widths after every relabel, not only on the first one, and it still needs a look whether auto-sizing for the item text is off or whether the layout is only refreshed once. Resetting the width by hand for each item is fragile, so I prefer to let the layout measure again.

The test copies db.mdb to a temp file and points Conn_User at it. It shows the form, picks "en-GB", clicks btn_ok to force the English layout through the error path, and then picks "fr-FR". It checks that lci_psw reads "Mot de passe" and that ed_psw.Left is at least the caption width measured with TextRenderer in LayoutControl1's font. It restores CurrentUICulture and deletes the temp copy afterwards.